The stock summary after the last tank tile shows fuel amounts that do not match the volume each tank tile displays from its probe. Each fuel's "Miktar" total should add up exactly the volumes the tiles show, so operators can trust the summary.

Each refresh, the summary walks the given tanks, groups them by YakitAdi, adds TankKapasitesi to "Kapasite", and adds Miktar(tank.yakitMiktar) to "Miktar". The number the operator actually sees is the Content of the tile's lblYakitMiktar label. yakitMiktar is probably not kept in step with that label whenever a probe reading arrives, so the total can drift from the screen. The most direct fix is to read the label itself, since it is the value the tiles show.

The label belongs to the tile's own UI thread, and the two-second refresh probably runs elsewhere. So I read Content through lblYakitMiktar.Dispatcher.Invoke and turn it into a string with Convert.ToString. A null Content then becomes an empty string, and Miktar must treat that, and any text with units, the same way it parses tile text now. That still needs a check. Invoke blocks until the tile's thread answers, so I keep the call short. A test should put known text in several tiles' labels and check that each fuel's Miktar equals the parsed sum.